The IDM file upload status call never tells the caller where an uploaded file lives. It never asks the IDM server anything, and then it fails when it reads the first result. Callers such as the gallery need the file's address once the upload has landed, and an empty answer when the file is not on the IDM server (for example, a file archived elsewhere). There is a second problem: when the call fails, its error logging looks up the tenant under the wrong key casing. That hides the real error behind a missing-key error.

Right now the method builds its context before anything else. It gets the activity type, the product vendor and the template info. If the additional information has entries, it reads SONumber, SOSNumber and unitNo from them. Those three are declared inside that inner block, though, so they go out of scope straight away and nothing uses them. The method then creates a bare IDMReadQuery and reads result.Response[0].IDMlink. No query ever ran, so Response is never filled in here and that index can only throw. The comment below it says an entry is added only when the link is non-empty. So the method is meant to return at most one document for the file name, but today it never returns one.

The missing piece is a real read against the IDM server, filtered by the attributes that identify the file: company, report name, module id, activity name, service order number, segment number, unit number and file name. The document management side already has Search and an AddArgument helper that skips empty values. The cleanest fix is a small IdmManager.readQuery that takes an attribute dictionary and returns a filled IDMReadQuery. Its Response maps each found document to FileName, IDMlink and PId, and it also records the query string, the user and the time. I prefer that to calling GetDocumentUrls here, as the checklist path does. The status check cares about the one file on the IDM server, and the rest of this method already expects an IDMReadQuery shape. Because empty values are dropped, the service order fields can simply stay empty when there is no additional information.

To feed that query, I'll move the declarations of SONumber, SOSNumber and unitNo up next to ActivityTypeId and the others. Then the existing lookups assign to them instead of shadowing them. The user name comes from currentUser when the request carries it, and is empty otherwise.

For the no-match case I'll replace the index with Response.FirstOrDefault()?.IDMlink. A file that was never uploaded, or was archived away from IDM, then gives a null path. The existing IsNullOrEmpty check already turns that into an empty list instead of an exception.

The catch block also needs fixing. It reads dictionary["TenantCode"] twice, once for CheckExceptionNLog and once for AddLogDetails. Callers of this endpoint send tenantCode in lower case, so that lookup throws KeyNotFoundException. As the comment notes, that exception replaces the original one before the rethrow. Changing both reads to "tenantCode" makes the real exception surface and get logged.

A test should pin both outcomes through the endpoint. Posting tenantCode, currentUser, transactionId, fileName and fileType for an uploaded image should return exactly one entry, and its fileurl should equal the address the listing reports for that file. Asking about a document that is not on the IDM server should return an empty array, not an error.